When a Tecnos NFS-e reply lists several errors and only some of them carry a correction, the correction text gets attached to the wrong error, or the code fails with an index error. Each error in SituacaoInfo should show only the correction that belongs to it.

Today the loop walks every Codigo element by index and takes the Mensagem and Correcao at the same index from the whole document. Mensagem is normally paired with each Codigo, so that works. Correcao is optional, though. The guard only checks that at least one Correcao exists anywhere and then indexes with i. So if the first entry has no Correcao but the second does, the second entry's correction is shown under the first error. If there are fewer Correcao nodes than Codigo nodes, indexing past the end probably yields null, and reading InnerText on it throws.

I'll take Correcao from the parent of the current Codigo node instead, using ParentNode["Correcao"] and a null check. That ties the correction to its own entry. It assumes Codigo and Correcao are siblings in the same entry, which the reply layout probably guarantees; that still needs a check against a real reply. Mensagem keeps positional matching, and I'll update the comment to say so. A test should feed a reply with two entries where only the second has Correcao, and confirm the first entry shows no correction and the second shows its own.